Every options-page button (audio, register, info, data and GPS pages and their back buttons) and the minimize button flashes a pressed image when tapped. The code for that flash uses cryptic one-letter local names such as ti, a, bs and b. Other forms repeat the same pattern under yet other names. This makes the handlers hard to read and hard to compare or search across the project. The locals should be renamed to clear names that are the same everywhere the pattern appears. The tap behaviour on screen must not change at all.

Each handler in this file follows one pattern, and it only runs when backlighton is true. It saves the picture box's current Image. It opens an embedded resource stream through Assembly.GetExecutingAssembly() and GetManifestResourceStream, using ibackb, ilicenseb, iinfob, idatab, igpsb or iminimizeb. It builds a Bitmap from that stream and assigns it to the box, then calls Update so the image paints before Thread.Sleep(buttonduration) blocks the UI thread. After the sleep it puts the saved image back, calls Update again, disposes the bitmap and closes the stream. Most handlers then set the wait cursor. The minimize handler instead calls ShowWindow with SW_MINIMIZE.

The problem is not behaviour but naming. Here the locals are ti, a, bs and b. In the download-item handler they are imagenormal, _assembly, _imageStream1 and _image1. In the library, index and options handlers they are imageactual, _assembly, _imageStream and _bitmap. In the delete-item handler they are tempimage1, dataassembly1, imagestream1 and buttonpicture3, and in the help handler they are tempimage, dataassembly, imagestream and buttonpicture. The same idea carries a different name in almost every copy. That makes it tedious to check that a handler disposes and restores the right object. It also makes it impossible to find every copy of the pattern with one search.

I am settling on backUp for the saved image, myAssembly, imageStream and bitmap, and using them the same way in every file. The repetition suggests pulling the flash into one shared helper, but I am not doing that here. The internet-connection handler does not restore a saved image; it puts back bmpinternetconnection. A helper would need extra parameters for that case, and that is a structural change with its own review cost. Wrapping the bitmap and stream in using blocks would also change when disposal happens compared with the image swap. A purely mechanical rename keeps every statement and its order exactly as it is, so reviewing it is just comparing names. A helper can follow later, and with uniform names it will be easier to spot.

Scope needs care. Each new name has to be unique within its method. If any handler holds two flash blocks in the same scope, or already has a local or parameter named bitmap, imageStream or backUp, the rename would not compile or would silently shadow something. I need to check each handler for that. A local bitmap next to the type Bitmap is fine because C# is case-sensitive, but it is worth a glance. Fields with similar names, such as bmpinternetconnection, are not touched.

Comments must follow the rename too. One comment here says the button gets back "the image saved in ti". It has to say backUp, or it will point at a name that no longer exists. The same pattern lives in other forms and should get the same names in the same pass. There are probably more copies than the ones I know of, so I should search for GetManifestResourceStream across the project and make sure none are missed.

No automated test can tell the names apart. The main check is that the project builds cleanly, which catches any name collision. After that, a manual pass matters: tap each affected button with the backlight on and confirm three things. The pressed image shows for the same time, the original image returns afterwards, and the page switch, minimize or internet-connection toggle still happens as before.